The map tooltip has no test showing that it displays the channel value at the current locator time. When the locator moves, the tooltip should show the value recorded at that time. A test should lock this in so regressions in the map hover readout are caught.

The UI tests already exercise the map, for example the favourite round-trip of the open map and its camera. None of them checks what GeoToolTip prints for a given locator position. The tooltip gets measurement ids through setMeasurementIds, receives a ChannelDataContainer through OnReceive, and probably picks a sample in OnLocatorChange. I want a test that covers that path without a rendered map. It should run inside UiHarness.Simulated on the UI thread and build the tooltip from the configuration service taken from the root work item.

The test feeds two samples for measurement 40, 48 at time 1000 and 52 at time 2000. It moves the locator to 2000 and then back to 1000. Going backwards proves the tooltip does a lookup by time and doesn't just keep the latest value. The assertion reads the tooltip's single Label and expects the exact text, such as "A Frequency: 52 Hz" with a trailing newline. So the name and unit of id 40 in the simulated configuration probably need checking. Disposing the tooltip inside the block keeps the harness clean.